The goods image editing form still builds its carousel, detail and white-background image tiles with the old picture tile control. The rest of the image editing screens, including this form's designer placeholders and the batch image form, are moving to the newer tile control. Every tile this form creates, and every place it looks tiles up, should use that same control. Mixing the two would make reordering, deleting, replacing and saving images misbehave or crash. Users should see no change: same sizes, same order, and the same move, delete and replace behaviour.

This form fills three flow panels from the current good. `flPanelLunbo` gets one tile per URL in the JSON array `LunboUrls`, sized 160 by 230 and tagged "lun". `flPanelXiangqing` gets one tile per detail URL, sized 160 by 200 and tagged "desc". `flPWhiteImg` gets a single tile when `WhiteUrl` is set, also tagged "desc". Tiles created for added files are 160 by 200 and tagged by `addType`. Each tile wires `picDelClicked`, `picBoxClicked`, `btnToLeftClicked` and `btnToRightClicked` through the tile type's nested delegate types. All of this is hard-coded to `PicControl`.

The need comes from the designer half of this form, which now declares `goodXiangqingControl3` and `goodWhiteImgControl1` as `PicControlNew`, and from the batch image form, which makes the same switch. If the code-behind keeps building `PicControl` tiles, the form mixes two tile types. The lookups here all use `as`. In `btnToRight` and `btnToLeft`, `picBox.Parent as PicControl` would return null for a new-style tile, and the handler would quietly do nothing. In `btnOk_Click` the cast result goes straight into `GetImg()` with no null check, so any tile of the other type in the carousel or detail panel would throw. The creation sites, the nested delegate types, the `as` casts and `previousCtrl` therefore all have to name the same type.

I am swapping the type name rather than adapting the old control or making one type derive from the other. This code uses only a small surface: `SetWidth`, `SetHeight`, `SetLocation`, `GetImg`, `Tag`, and the four events with their nested handler delegates. If the new control exposes those with the same shapes, a straight replacement keeps every call as it is. I still need to check that the event and delegate names match exactly and that the handler signatures take `(object, EventArgs)`.

The layout inside the tile matters more than its API. `goodPic_Delete` removes `picBox.Parent` from `picBox.Parent.Parent`, so the PictureBox has to be a direct child of the tile, and the tile a direct child of the panel. The move handlers likewise expect the arrow `Button`'s parent to be the tile. `pictureBox_Replace` reads the PictureBox's Tag, not the tile's, to decide whether the carousel aspect-ratio check runs. The new control has to keep that parent chain and carry the Tag through the same way, and that still needs a look. The comments describing these relationships refer to the old type by name, so I am updating them too.

Nothing else here changes. The move handlers still swap only image addresses with the neighbour and set `IsChange` before finding out whether a neighbour exists. `btnOk_Click` still rebuilds `LunboImgUrl` and `DescImgUrl` in panel order. Clearing `flPanelLunbo` and `flPanelXiangqing` before filling them still removes the designer placeholders.

A test should load a good with several carousel and detail URLs and a white URL, then check tile count, order and sizes. It should move a middle tile left and right and confirm the addresses swap. Moving the first tile left or the last tile right should change nothing except `IsChange`. Deleting should remove exactly one tile. Replacing a "lun" tile should still run the aspect-ratio check, while "desc" tiles skip it. `btnOk_Click` should return the URLs in panel order with no null cast anywhere.